The invoice form's "generate invoice number" button, and other ElteTec forms, still call helpers through ElteTec_HelpersClass and import namespaces such as gniolib that are no longer needed. The module should use the P88Obrot helper class consistently so the forms build and keep generating numbers as before.

Right now btnGenNrFaZa_Click writes into drv["NrFaktury"] the result of TorsaTec.ElteTec_HelpersClass.GenerateNewInvoiceRRNumber. It passes maskaDok when oplataSk is set and maskaDokRR otherwise, along with rokObr, nrMag, kodDok, symbolDok and the issue date. It then refreshes the textbox binding. The helpers are probably meant to live on P88Obrot_HelpersClass in TorsaTec, and other forms in the module are switching to that name too: number generation, stock checks, prices and PoprawStan. So this call should go the same way, with the arguments and the ReadValue refresh left exactly as they are. The file also has a using gniolib that nothing here seems to need, so I drop it.

This is only a name change, so the behaviour should stay the same. That holds only if P88Obrot_HelpersClass.GenerateNewInvoiceRRNumber has the same signature and semantics, which I still need to check. A quick test should confirm that the button still fills NrFaktury using the RR mask when oplataSk is false and the normal mask when it is true.